Some one-line text fields, where a label and a typed value must both fit across the screen, overflow or get clipped on narrow viewports or at large UI scales. This probably includes the room chat input. The field should keep one readable line that fits the viewport width. It should shrink its text only as much as it needs to, and its height should follow the text.

Today the theme has helpers for scale, touch slop and fonts, but nothing that picks a font size for a field based on what it has to show. A long label or entry at FontMedium can run wider than ViewportSize.X at the current UiScale. So I'll add a helper that takes the label and the text. It measures each one with the layout sans font against the viewport width minus 2*SpaceLg in scaled pixels. It steps the size down from FontMedium and stops at FontSmall. The helper then returns that size and a height of one line plus SpaceSm above and below. Both values come back in design units, so ApplyLineEdit can take them as they are. That means dividing the font height by UiScale, with a guard against a zero scale, and rounding up. Null strings are treated as empty.

I'm choosing to shrink the text over wrapping or ellipsizing, because a LineEdit is single-line and the text must stay whole. The size never goes below FontSmall, so very long text can still overflow. That limit is deliberate. A test should cover three cases. Short strings keep FontMedium. Long strings drop the size but never below FontSmall. The height grows with the chosen size. Call sites, probably in the new chat overlay, still need to be wired to this helper.